The company-card test that logs Ana in to reach the report does not type her credentials. It writes them straight into the login view model, which hides whether text typed in the login entries ever reaches it. The test should log in by typing, as a user does.

Right now the test waits for the LoginPage, casts its BindingContext to LoginViewModel and sets Username and Password on the main thread. The comment blames CustomEntryControl binding its Text one way only (the login page's own break, issue 9). That workaround means the test passes whether or not typing works. With the binding made two-way, probably elsewhere, the workaround should go so the test exercises the real path. If the binding were still one-way, the login would go out with empty fields and the test would fail there, which is the point.

I find the controls by their names, userNameEntry and passwordEntry. Inside each I take the single Xamarin Entry it wraps, looked up on the main thread with Ui.All and OfType<Entry>().Single(). Then I type ANA and ANA_PASSWORD with ui.Type before tapping LoginButton, the same pattern the search helpers use. Single() also catches a layout change that adds or hides an entry. The rest of the flow (the card reopening and the report asking about payment) stays as it is.